Each of the game's UI test classes (scene selection, race menu, vehicle selection, main menu) carries its own private copy of the same small helpers. These cover writing a player save with a given number of coins (and sometimes hearts), reading a saved collectible count back, checking whether a button is on screen, and reading a text label. The copies have drifted apart in name and behaviour. Some assert that the load succeeds and some do not, and some return null for a missing label where others throw. These helpers should live in one place so that every test seeds and checks player data the same way.

Right now `SceneSelectionTests.Seed` builds a `PlayerData` with only a CoinBag count, sets it on `DataManager`, and saves it. It then goes on to write scene data. `SavedCoins` reloads player data and indexes CoinBag without checking the load's result, and `Shown` checks for a `Button`. `RaceMenuTests` has a near-identical seed that also sets Heart, plus its own `Shown` and a `Saved()` that returns the whole dictionary. `VehicleSelectionTests` has `Seed`, a typed `Saved` that asserts the load, `Text`, and `Shows`. `MainMenuTests` has `Label` and `Visible`. That is the same four ideas under different names spread across the classes.

All of these derive from `GameTest`, so I'll move the helpers up there as protected statics. `SavePlayer(coins, hearts = 0)` will always write both CoinBag and Heart. A Heart key that is always present avoids a missing-key lookup when a test that seeded only coins later reads hearts. `Saved(CollectibleType)` will assert that `LoadPlayerData` returns true, which is the stricter variant, so a broken save fails loudly rather than showing stale data. `Label` will use the null-conditional form, so a missing text element compares against null instead of throwing. I also considered keeping each class's helper and just renaming it. That leaves the drift in place, and the base class already provides `Load` and `Logged`, so it is the natural home. `GameTest` will need `using UnityEngine.UI` for `Text` and `Button`.

In this class, `Seed` keeps its scene-data half and delegates the player half to `SavePlayer`. `SavedCoins` becomes `Saved(CollectibleType.CoinBag)` and the local `Shown` goes away. The other test classes switch to the shared names. `VehicleSelectionTests` already has a parameterless `Shown()` returning a string, and it coexists with the inherited `Shown(string)` through overloading. `MainMenuTests`' `Visible` and `RaceMenuTests`' `Count` move onto the shared helpers too.

Behaviour under test shouldn't change. The scene tests still expect 0, 1999, 2999 and 999 coins at the same points. The only tightening is that every saved-count read now fails if the player data can't be loaded, which the scene tests didn't check before.